SetDefault and SetActive on the price-service-type endpoints modify data, yet any caller holding only View access on the PEnum object can invoke them. Changing the default or the active flag should require the same Change-level access as other modifying operations on that object.

Both methods are marked with MethodAccess on AOB_AccessObject.PEnum at ACL_AccessLevel.View. SetDefault calls k2_pst_set_default and SetActive calls k2_pst_set_active through _databaseAccess. Both procedures change stored state, so the View level is probably a copy-paste slip from the neighbouring read methods. I'll raise both attributes to ACL_AccessLevel.Change and keep the object as PEnum. Adding a separate permission object would be heavier than the problem needs. Method signatures and return values stay the same. SetDefault still discards the procedure result and returns an empty list.

The catch is that users or roles that hold only View on PEnum and currently use these actions will now be refused. Role setup probably needs checking so operators who should manage defaults actually have Change. The other methods in this class need a look for the same mismatch. A test should confirm that a View-only caller is rejected on both methods and a Change caller is allowed.